Guide hints can stop appearing in the prologue. Each time the guide moves on, a new condition poll starts, and the older polls keep running because nothing ever stops them. An older poll can take a step whose condition depends on changing state, such as the prologue's stage, without hinting it. Only the current step's poll should be running.

Today checkHintable, in its branch for steps without a direct index, starts checkCondHint and keeps the Coroutine handle only in a local variable. Its own summary says the loop never exits by itself. So every call that takes that branch adds one more poller. Each poller remembers, within its own run, which step indices it has already hinted, and never hints them again. With several of them polling the same shared state, a stale one can notice a condition, such as the prologue's stage, mark it hinted in its own run and leave it there. The current poll then cannot raise it, or the stage moves on before it does.

I'll keep the handle in a field, co, and stop the previous coroutine before starting the new one. Adding an exit condition inside checkCondHint would be harder to reason about. The branch that hints a known index directly should leave any running poll alone. A test should call checkHintable repeatedly and assert that only one checkCondHint is live, and that a stage-dependent step still gets hinted.